The column-visibility checklist for the account grid shows the wrong check states. The checklist omits the SORT column, so every entry after SORT shows the visibility of a different grid column. Each item should reflect the real visibility of the column it names.

When the checklist is synced from the grid view, the code walks lstBaseColumnVisibleIndex and takes the checklist item at the position of each pair in that list, using IndexOf. That only works if the checklist holds exactly one item per entry, in the same order. But the checklist leaves out SORT, so once SORT is passed the two sequences drift by one. Each item then gets the Visible state of the column that precedes it, and the last pair may index past the end of Items. IndexOf is also a linear search on every pass.

I'll skip the SORT entry and keep a separate counter that advances only for columns that actually have a checklist item. This is better than subtracting one after SORT, because it doesn't depend on where SORT sits in the list. It still assumes the checklist is built in the same order minus SORT, and the code that builds the checklist probably needs a look to confirm that. The reverse path, from checklist back to grid, may use the same index logic and should get the same check. A test should hide one column after SORT and assert that only that item is unchecked.